In getSelectedExpectedMatch, the dictionary that records which bind-type and rule-id combinations have already been picked is called just "dict". The name says nothing about what it holds. That matters because the later pass that drops duplicate rules depends entirely on understanding that membership check. Readers have to trace back to where the keys are built to work it out. The local should be given a name that says it holds the keys of the selected matches, and the method's behaviour must stay exactly as it is.

Right now getSelectedExpectedMatch walks the matched items and builds a key for each one. The key is the string of ExpectedRuleItem.BindType joined with RuleUid.GetValueOrDefault(), and the method stores true under it in a Dictionary<String, Boolean> named dict. Afterwards it loops from the bottom of matchedItems upward. For each item it builds candidate keys from ExpectedMatchingBindType.RuleAndBasketType or ExpectedMatchingBindType.RuleType plus item.RuleUid, and removes the item when dict contains the key. The dictionary works as a set of keys that were selected, and nothing reads the Boolean value. The generic name hides that, and these dedup checks are the hardest part of the method to follow.

I'm renaming it to selectedKeys, since that describes what the keys mean. A stricter cleanup would change the type to a HashSet<String>, because only ContainsKey is used. I'm keeping this to a rename only. It leaves the type and every assignment and lookup unchanged, so nothing about the behaviour can shift. The same tidy-up is happening in other places, for example quantityByProductUid and clonedGroups, and those are renames too, so keeping this one to a rename matches them.

Each use has to be updated: the declaration, the assignment in the first loop, and the three ContainsKey checks in the removal pass, covering the RuleAndBasketType and RuleType branches. There is a local called key already, so the new name must not clash with it, and selectedKeys does not. The key format stays exactly the same. No new test is strictly required, but a test that feeds overlapping RuleAndBasketType and RuleType matches with the same RuleUid would pin down that the same items are still removed in the same order.